The video, cash and Bolid (Orion) status reports served by the API come back without the devices they should list. Monitoring stores its rows with specific types: video decoders, video channels, cash tills and Bolid devices. The report builders look for other type values, so decoders, their channels, tills and Bolid devices are left out. Each report should again list the right rows: decoders with their channels nested, tills with their owner in brackets, and Bolid devices grouped under their configuration. Remote callers rely on these reports to see the state of a site.

Today the builders filter statuses by ElementType.Device, ElementType.Element, ElementType.Extension and ElementType.Control. The video report takes Device rows as decoders and nests Element rows under them by OwnerCode. The cash report lists Extension rows. The Orion report takes Control rows, once for the flat list and once per Bolid config, where it matches ExtraInfo against config.FormatName. The rows monitoring writes probably carry VideoDecoder, VideoCh, Cash and BolidDevice instead, so none of these filters match them. The fix is to filter each report on the specific type it is about.

I could widen each filter to accept both the old and the new value, but that mixes categories. It would also let unrelated rows that happen to use the generic types into a report. I prefer one exact type per report. Some behaviour stays as it is. The null "unknown device" entry is still added only when a channel has no OwnerCode, and its channels are still picked up by a null owner match. Channels whose OwnerCode points at no listed decoder are still never output. In the Orion report, child rows are still matched by OwnerCode with no type filter. The same type has to change in both places in the Orion code, the flat list and the per-config grouping, or they will disagree. I should also check whether other code still expects the old values for these reports.

A test should fill a fresh database with one row of each kind. That is a decoder D1 with channel C1 owned by it, a till K1 with owner "1", and a Bolid device B1 with an error and ExtraInfo tied to an active config named "Main" with source "COM1". It should then query videostatus, cashstatus and bolidstatus over HTTP. It should check that C1 is nested under D1, that the till name carries the owner in square brackets, and that B1 appears, grouped under Main if the config's FormatName matches the ExtraInfo. An orphan channel should show up under the unknown device.